Roster sorting breaks on several real callsigns. A slashed zero inside a later area digit run (K1ØAB/1Ø) fails to parse. A call starting with a digit (2E0ABC) is mishandled. A portable suffix with no digit (VE3AAA/P) lands among the US calls. Identical calls never compare equal. Every call should sort cleanly by country, area, prefix and suffix.

In `SplitCall`, a leading slashed zero in the area run is special-cased, but any other run goes straight to `int.Parse`. So "K1ØABC" or a "/1Ø" suffix throws instead of reading as 10. Replacing Ø with 0 before parsing fixes both the call body and the slash-suffix path. In the slash-suffix block, a suffix with no digit hits an early `return`. That return skips the country assignment that follows, so "VE3AAA/P" keeps Country 0 and sorts with the US calls. I'd rather wrap the digit handling in a `num >= 0` guard than return early, so the area stays and execution still reaches the country check. The country check reads `Prefix.Substring(0, 1)`, which misbehaves when the call starts with a digit and the prefix is probably empty. Testing `Call`'s first character avoids that. The check still treats only A, K, N and W as Country 0.

`CompareTo` returns -1 when suffixes are equal, so it never returns 0. Changing `>=` to `>` lets equal suffixes fall through. The final return still needs a look to confirm it gives 0. The test should sort a mixed list that includes these cases: KØAA and W1AB/Ø at area 0, K1ØAB/1Ø at area 10 after the other US calls, 2E0ABC grouped with the non-US calls, and VE3AAA before VE3AAA/P. It should also assert that two identical calls compare as 0.